When the chess client's table display is handed a null table, the name label is left empty, but the white and black player controls keep showing whoever sat at the previously displayed table. That is misleading. Both player displays should be cleared whenever no table is shown.

The display routine checks whether the table is non-null. If it is, it takes the label from table.TableName and calls DisplayPlayer on WhitePlayerControl and BlackPlayerControl with each player's name and rating. A null table skips that block, so the label stays empty and TableInfoControl is still called with the null. The player controls, though, are never touched on that path. They keep the names and ratings from the last table, so a cleared view still shows stale players. The comment promises only an empty name label and the TableInfoControl call, which matches the bug.

The fix is an else branch that calls DisplayPlayer(null, 0) on both controls. That reuses the existing entry point rather than reaching into the controls' internals. I still need to check that DisplayPlayer handles a null name by showing a blank and does not throw. I also need to check that a rating of 0 is not drawn as a literal "0". A test should show a populated table, then a null table, and confirm both player controls end up empty. I'll update the comment too.